The debug dump of the current scene leaves out state that the tests and anyone reading the log need. The map-marker sprite on screen comes out as a raw object string, and it does not say when no sprite is set. It also does not say how full the progress and XP bars are, which fade triggers are set, where the camera is, or whether the player is standing, crouched or prone. The horse and police car should also report their map icons. With all of this in the log, a scene can be checked at a glance, and a failing test shows enough to be diagnosed.

Today `Show` logs active texts, the names of shown panels, player position with health and weapon, player shots, and where the horse and police car are. `Marker` puts the sprite object straight into the string. That gives an unhelpful form, and when no sprite is set it adds nothing readable. So I take the sprite's `name` through a null-conditional and fall back to "none". Then the log always says which icon is up, or that there is none. I also add `Marker` to the horse and police-car lines, because both probably have a `MapMarker`. That needs a check, since a missing component would throw there.

For bar fills I could search the scene for every Image. That would pull in unrelated graphics, though. It fits better with how texts are tracked now: the scene builder keeps a `Scenes.Images` list, cleared along with `Texts` and `Panels` in both Menu and Gameplay. It only registers the fill images, meaning the loading bar's `Progress_Bar` and the failure panel's `Xp`. I print `fillAmount` with the invariant culture so the log reads the same on any locale. For the fader I list which of the `FadeIn` and `FadeOut` bools are set on its Animator. The camera gets its position by name. Both lookups are guarded against null, because the menu scene probably has neither object.

For the player's pose I check `Crawl_Check` before `Crouch_Check`. Prone should win if both flags happen to be set. Tests then ought to assert on the new lines: a nonzero fill once loading moves on, the fader bools after a tutorial tap, the "none" icon, and the pose after crouching.